The timetable editor's grid behaves oddly in two cases. When one cell is active and a different row is selected, Cut should remove only the selected row, leaving the other entries, such as the pressure change, untouched. And once the timetable is empty with no active row, pressing Tab in the grid should leave the key unhandled so focus can move on rather than getting stuck.

The existing test dodges the first problem. After removing an entry, it deactivates the cell and clears the grid's ActiveRow before selecting row 2 and clicking Cut, so it never checks what Cut does when a cell in another row is still active. The grid's cut handling probably looks at the active row or cell as well as the selection, which can take out the wrong entry or an extra one. I want the selection to be the only thing Cut acts on. The test should keep row 3's Time cell active, select row 2, cut, and then assert that no ChangeSolventCompositionType entry remains while exactly one ChangePressureType entry survives. After that, the existing paste and header checks should still hold.

The second case is keyboard handling with nothing active. After Clear All the grid is empty. With ActiveRow null, the key handler probably still treats Tab as cell navigation and marks it handled, or worse, trips over the missing row. In that state the key should fall through. To test it, I set ActiveRow to null and call the protected OnKeyDown by reflection with a Tab KeyEventArgs, then assert Handled is false. A similar reflection-driven Delete key press is used in a rule test elsewhere, so that style fits.